The keyword lookup in the Intel QuickBoost code that finds a token in specialText and splits it on "=" uses the placeholder names str1 and str2. These names say nothing about what the values hold, which makes the matching logic harder to follow and review. They should get names that say what they hold, with behaviour left exactly as it is.

The method splits specialText into pTokens. It walks them, lowercases each into str1, and stops at the first one whose lowercase form contains keyText anywhere (a substring test, not an exact match). That token's lowercase form is kept in str2, then split on "=" into pTokens2, and findIndex stays -1 on every early exit. The names str1 and str2 only show the order in which they were declared. A reader has to trace the loop to learn that one is the current lowercased token and the other is the chosen match. I'll rename them to lowerToken and matchedToken. That keeps the existing structure, loop, break and empty-or-whitespace guard, rather than rewriting the search with LINQ, which would make a cosmetic change riskier. Sibling code in the AMD manager and the Intel ratio class is getting the same kind of rename away from list1 and list2, so this keeps the style consistent.

Nothing else changes. The substring matching, the lowercasing, the first-match break and the "=" split all stay the same. Existing tests for this lookup should pass unchanged. It would be worth pinning that the first token containing the keyword wins, and that a case-differing token still matches.